The generated controller classes in the DataSheetManager DataSheet Controllers.Generated namespace carry long lists of using directives that nothing in the files references. These leftovers clutter the files, hide what each controller really depends on, and pull in namespaces from unrelated projects. Trim each controller's imports down to what it actually uses, with no change in behaviour.

DataSheetLineEditControllerGenerated derives from DataSheetControllerBase over DataSheetLineEditModel. Its header imports System.Web.Script.Serialization, the DataSheetManager.Services.Contracts.DataSheet and Generated namespaces, BLTemplate's Contracts.DataSheet.Generated, and the DataSheet Queries, Queries.Generated, ViewModels, Services and Services.Generated namespaces. As far as I can tell, the class body uses none of them. The sibling generated controllers have the same problem, such as the question edit controller and the ones importing PDFLine, PIM, Registry and Community namespaces. So I am cleaning the whole set together rather than one file at a time.

I am only deleting using directives. Renaming, consolidating or moving types would widen the scope, and removing a directive changes nothing at runtime. One risk is an extension method or a type that is resolved only through a removed namespace. JavaScriptSerializer, a Generated contract type, or a query type in a partial method are likely places, and the other partial halves may need a look too. Another risk is a name that was ambiguous before and now resolves differently, although removing imports usually clears ambiguities rather than creating them. If these files come from a template, the template probably needs the same trimming, or the next regeneration will bring the directives back. The real check is that the solution builds cleanly with no new errors and that the existing controller tests still pass.